GetXMLString returns an empty string even after a scan completes normally, because the stored error value starts out as INVALIDLICENSE. Callers should get the built mapping XML while no error is recorded, and an empty string only once a licence, information or mapping-file error is actually recorded.

Right now GetXMLString returns "" whenever IDSCANERROR_Value equals INVALIDLICENSE, INVALIDINFORMATION or INVALIDXMLFILE. INVALIDLICENSE is probably the enum's first member, so it is also the default value. That makes "no error yet" look the same as "licence error," and a good scan still yields nothing. The same test exists in the sibling driver-licence and Shell900DX libraries, so I'm changing all three together. I could add a "none" member at the front of the enum or reset the value after each scan. Both would touch the enum's meaning for every caller. Gating the existing test on the bValidLicenseInfor state the class already keeps is smaller, and it leaves INVALIDSDK and INVALIDIDSCANNER handled as they are now.

I'll update the summary comment so it says "once recorded" and describes the default case. One thing still needs a look: what bValidLicenseInfor holds at the point where an information or mapping-file error gets recorded. That decides whether those errors still produce "". Tests should cover two cases: a completed scan with no recorded error returns the built XML, and a recorded licence error with bValidLicenseInfor false returns "".